When a stamp is re-activated with a different interactable setting, its button keeps whatever clickability it had at startup. Callers expect toggling a stamp on or off to also make its button clickable or not, so the button state goes stale.

Right now ItemStamp reads the Button component during initialization. It hooks up the click listener there and sets interactable from _isButtonInteractable, and that is the only place the button's state gets written. ActivateStamp toggles the GameObject's active state and updates _isButtonInteractable. The field changes but the button never learns about it, so any call after startup has no visible effect on whether the stamp can be clicked.

The fix is to push the flag onto the Button inside ActivateStamp as well, and to do it whatever isActive is. That way a stamp hidden now comes back with the correct clickability. I'm calling GetComponent<Button>() instead of using the cached _button. ActivateStamp could probably run before the initialization method, for example on a stamp that starts inactive, and then _button would still be null. The old comments claimed the flag was applied only once, so they need updating. A test should activate a stamp, call ActivateStamp with a new interactable value, and assert that Button.interactable matches, including when isActive is false.